In the battle system's effect-application loop, the loop variable is called `skill` even though it holds effect data, and the created effect is called `play`. These names mislead readers about what is being iterated and built. The names should match what they hold, with no change in behavior.

Inside the branch that runs when `effectProbability` is 1 or the random roll succeeds, the loop walks `skillEffects`. It names each element `skill`, yet the element is effect data handed to `Effect.CreateEffect<Effect>` together with `behavior`. The object that comes back is named `play`, then initialised with `caster` and `processData` and added to `role` through `AddEffects`. Neither name says what the thing is, so someone reading the bullet loop that follows could easily mix up skills, effects and bullets.

I am only going to rename them: `effectData` for the loop element and `effect` for the created instance. The calls, their order and their arguments stay exactly the same, so behavior does not change. Both names are local to the loop body, so nothing else in the file needs updating, although I should confirm that neither new name shadows an existing local or field in the enclosing method. No new test is needed. Existing battle tests should still pass as they are.